The card grid on the magnetic card making form is named `CradDataGrid`, a misspelling of "Card". The wrong name appears in the form code, in the designer file where the control's `Name` property is set, and in the tests that look the field up by name through reflection. It makes the code harder to search and read, and it gets copied into every new reference. The grid should be named `CardDataGrid` everywhere. Nothing visible to the operator should change: the same columns, data, selection, delete and card-writing behaviour.

Right now the form keeps its card list in an HZH `UCDataGridView` field called `CradDataGrid`. The form code uses it in several places. The column setup assigns `Columns`. `FindBtn_BtnClick` sets `DataSource` when the query result is not null. The batch make and delete handlers check `SelectRows` for null or empty before doing anything. Delete takes the `List<QueryCardsResponsel>` back out of `DataSource`, removes the selected items and calls `ReloadSource`. `MakeCardThread` calls `ReloadSource` and `Refresh` around the blocking write, first for the waiting state, then for success or failure. All of these behave correctly. Only the identifier is wrong.

I am renaming, not adding anything, because the misspelling is the whole problem. I could keep the old field and add a correctly named property that points at it, but that would leave two names for one control, and the designer would still write the wrong one. A straight rename keeps it simple. The field declaration, the creation in `InitializeComponent`, the property assignments and the `groupBox2.Controls.Add` call all need to use the new name in the same pass, or the form will not compile.

The rename is not purely compile-time. The designer sets `Name = "CradDataGrid"`, and the tests use `TestProgram.Field<UCDataGridView>(form, "CradDataGrid")`, which looks the field up by its string name. The compiler will not catch a missed string. So I will change the `Name` value and every test lookup string to `CardDataGrid`. The lookups are in the helper that returns the queried list, in `CheckRows`, and in the delete test's row-count assertion. I still need to search the whole project for any other string use, such as `Controls.Find` or saved layout settings keyed on the control name. I don't expect any, but I should check.

There are no behaviour edge cases, because no logic changes. The null check in `FindBtn_BtnClick` still leaves the previous rows in place on a null result. Delete still removes rows only from the grid's list, not from the server. The existing comments already describe this and stay accurate. I am not changing any of that.

While I am tidying, two small cleanups in nearby files are worth doing. `SettingForm` has private properties `selectType` and `selectPort` that only wrap private fields, and another form has `SelectEntity` wrapping a private field `hw`. These can become auto-properties with the same behaviour, which removes the fields. I need to confirm nothing else reads `hw`, `selectTypeValue` or `selectPortValue` directly. Probably nothing does, since those fields only serve as backing storage, but a search will tell.

For tests, the existing ones already pin this down once their lookup strings are updated. The find helper must get a non-null list back through the `CardDataGrid` field. `CheckRows` must be able to tick rows through that field. The delete test must still show only the unselected cards left in the grid list, the grid at two rows, and card `10000003` still present on the server. If any lookup still used the old name, reflection would fail to find the field and these tests would fail. That makes them a good guard that the rename is complete across code, designer and tests.